The logging page only lets me set a maximum log file size of up to 100 MB in the file size spinner. IIS accepts truncate sizes up to just under 4 GB, so larger limits can't be set from this page. The spinner should accept whole megabytes up to that ceiling, and large values must be saved as the correct byte count. This applies to both the site page and the site defaults page.

The fileSizeNumericUpDown keeps the default NumericUpDown range, which is 0 to 100. Loading a stored _truncateSize above 100 into Value throws ArgumentOutOfRangeException, and users can't enter more. Raising the Maximum in the designer setup fixes the limit. I'm choosing 4095 because it is the largest count of whole megabytes that stays under the 4 GB truncateSize allows. Once that is raised, another problem shows up in the save path. _truncateSize * 1024 * 1024 is probably evaluated in int arithmetic before it is assigned to the long. Anything from 2048 MB up would overflow into a wrong or negative value. Casting _truncateSize to long before multiplying keeps the product correct. Making the variable itself a long would ripple further into the load code, so the cast is the smaller change.

The other logging form has the same spinner and the same multiplication when it fills settingsProps, so it needs both fixes too. I'll also update the comment next to the Value assignment so it describes the new range. Tests should use values above 2047 so that int overflow would show. On the defaults page, 3000 should become 3145728000. On the site page, 3072 should become 3221225472.